On the edit-scanned-bag lot info screen, tapping the lot source toggle does nothing. It snaps straight back to whatever receiving type the lot already has, so a user cannot change a lot's receiving type from this screen. Tapping the toggle should stick, and the chosen source should be saved with the lot on confirm.

Today RespondToLotSourceToggle starts by reading GetWhLotDTO().receivingTypeId from the LandingPageActivity. It sets lotSource.Checked to true when that value is 1 and to false otherwise, and it does this before e.IsChecked is read. So every user tap is undone. Setting Checked inside the handler also raises CheckedChange again and re-enters the handler. The fix is to drop that forced resync and let the handler act on e.IsChecked. I am not trying to guard against the re-entry with a flag, because the resync itself is the bug. If the toggle needs to show the lot's current value at load time, that belongs wherever the view is set up, not in the change handler. That spot still needs a look. The try block that follows still swallows exceptions silently, so a failed update stays invisible. That is worth noting, but I am leaving it alone here.

The end-to-end receiving test should prove the tap sticks. In that test, after picking the row, it checks lotSource and asserts the toggle is still checked. After confirm, it asserts that the stored lot's ReceivingTypeId is 1, alongside the existing bag, weight, zone, row and stage fields.